Several report-generation routines in the Reporting code misbehave on ordinary inputs. After a page-size change, a document that was read-only is not made read-only again. Lab results shorter than six characters are never inserted into the report. Include-picture fields in headers, footers and the body are not all turned into embedded pictures. When a target document fails to open before a macro runs, the code still tries to activate it. The reports should come out complete and correct in all of these cases, and read-only status should be restored to what it was.

In the page-size routine, the code checks `ReadOnly.IsReadOnly(LDocument)` and turns read-only off if it is set. At the end it checks `IsReadOnly` again to decide whether to turn it back on. That second check is made after `ReadOnlyOff` has already run, so for a document that was read-only it probably returns false, and protection is never restored. I will read the state once into a local `bLWasReadOnly` before changing anything and use that saved value at the end. Re-querying is the bug, so caching the original state is the fix.

The lab-results insertion calls `sPLaboResults.Substring(0, 6) == "TABLE:"`. Any string shorter than six characters makes Substring throw, and the catch only logs the exception, so short results silently vanish. `StartsWith("TABLE:", StringComparison.Ordinal)` expresses the intent directly and cannot throw. Ordinal comparison matches the old exact-character behaviour, so it does not depend on culture. Results without the prefix then go down the plain-text branch. An empty string still needs a thought, but StartsWith handles it.

The three picture-replacement loops use foreach over a Word `Fields` collection while deleting fields inside the loop. Removing an item from a live COM collection during enumeration skips neighbours or breaks the enumerator, so some include-picture fields survive. I will iterate by index from `Count` down to 1, since Word collections are 1-based. Going backwards means a deletion at position i never shifts the fields still to be visited. Collecting the fields into a list first would also work, but the reverse index loop is simpler and fits the existing shape of the code. I apply the same change to headers, the main body and footers, so all three sections behave alike.

In the macro path, `Activate()` is called on `tFile` before `result` is checked. If `OpenDocumentAutoFormat` fails, `tFile` is probably null, and calling Activate on it throws. Moving the call inside the `if (result)` block fixes this. Tests should cover four cases. A read-only document stays read-only after a page-size change. A three-character lab result is inserted as text. A document with several adjacent include-picture fields in the header, body and footer ends up with none of them left. A failed open does not throw.